The date picker control formats and parses its dates as "yyyy-MM-dd" with the invariant culture in several separate places. These are the validation value, the popup state it restores on postback, and the hidden field it writes that state to. The calendar control already has its own private helpers for exactly this format. Having the same format string repeated in several places means the picker and the calendar could drift apart. The wanted outcome is that the picker relies on the calendar's single definition of the date text format, with behaviour unchanged.

Right now the picker builds and reads date strings by hand. ValidationDate calls SelectedDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). The popup-state restore code splits the state on a space and runs DateTime.ParseExact with the same format on the first part and, when it is not empty, the second. The prerender code writes FocusedDate and, when SelectedDates.Count is above zero, SelectedDate into the hidden field using that format again. RadCalendar already has FormatDate and ParseDate, which do exactly this, but they are private, so the picker cannot use them.

My plan is to make those two helpers internal rather than private and call RadCalendar.FormatDate and RadCalendar.ParseDate from the picker. I could instead pull the format string into a shared constant. The helpers are better because they also fix the culture and the parse method, so the pairing of format and parse stays in one place. Making them public is not needed, because both classes sit in the same assembly. After the switch, the picker's CultureInfo import may no longer be needed, and that still needs a look.

Edge cases do not change. An empty second part of the state still leaves SelectedDate unset, because the Length check stays. A malformed first part still makes ParseDate throw, just as ParseExact did. A test should check three things. First, a date written to the hidden field and read back keeps both focused and selected dates. Second, a state with no selected date restores only the focused date. Third, ValidationDate gives "yyyy-MM-dd" output even under a non-invariant current culture.